The generated model classes in CRM3_0.Model and elsewhere repeat the same noise in their column setter tables. Every string column's null branch carries a cast to string that the compiler doesn't need, and the IDE keeps flagging these as redundant across dozens of entries. I'd like these tables cleaned up consistently across all the affected models so the warnings go away and the entries are easier to scan. Nothing about how values are assigned should change: null must still become null, other values still become strings, and assignments must still be recorded as changes.

Each model keeps a `_setbox` dictionary that maps a column name to a lambda assigning an incoming object to the matching property. String columns use the form "v == null ? (string)null : Convert.ToString(v)". Date columns go through Convert.ToDateTime, and in some models decimal columns go through Convert.ToDecimal. Assignments go through the properties, so the model records each one as a change.

The cast on the null branch is redundant. The other branch is Convert.ToString(v), which is typed string, so the conditional already takes string as its type and the bare null converts to it. Removing the cast therefore yields identical IL, and that is the whole point of the cleanup. I want to keep the explicit null test rather than collapse it to a plain Convert.ToString(v). Convert.ToString on a null object reference returns an empty string rather than null, so dropping the test would silently turn missing values into "".

I also don't want to switch to v?.ToString() or "v as string". The first moves away from Convert's formatting path. The second would discard non-string values such as numbers coming from a reader. Either one is a behaviour change disguised as a tidy-up. Using `default` would work too, but the bare null reads most plainly. The date and decimal entries stay exactly as they are. Their quirks, like Convert.ToDateTime turning null into DateTime.MinValue and throwing on DBNull.Value or unparseable text, are documented in the nearby comments and are out of scope here.

The same pattern appears in many model classes: RENRANIX_POINTS_TRADE, RENRANIX_EXPEND_TRADE, EVRAZO_TICKET, EVRAZO_TICKET_VIPGRADE, EB_ITEM_SUPPTASKRATE, EB_GROUP, XF_LEDGER_SOURCE, and probably more. I'll apply the edit uniformly so the generated style stays consistent. Spacing and formatting differ between files, so I'll keep each file's local style. A test through the name-based setter should pin down three things for a string column: a null value leaves the property null, a non-string value such as an integer becomes its string form, and each assignment still marks the property as updated.